A ghost enemy roams around its start point, sometimes sits still, and heads home when it strays too far. Once it reaches home it should go back to roaming, not stay stuck in the return-home state. That is what makes enemies feel alive for the rest of a level.

The existing test runs the ghost for 120 steps of 0.5 seconds each. It records whether the ghost ever sat in one spot while idle_hover played and whether isMovingToStartingPoint was ever true. It also checks that the farthest the ghost gets from (5, 1, 5) is between 1 and 7.1 units. That would still pass if the ghost turned for home and then never left the return state, and I suspect that is what EnemyAI does today: it probably does not clear isMovingToStartingPoint once the ghost arrives. I still need to look at the EnemyAI update logic to confirm where the flag should reset.

For the test, I add a roamedOn flag. It is set when wentHome was already true on an earlier step and isMovingToStartingPoint is now false. The order matters: roamedOn has to be updated before wentHome in the same step, so it only counts a return that finished, not the first step of heading home. I keep the distance bound as it is, so roaming again must still stay within range of the start. The test name changes to say the ghost roams on.